In the article category list, pull-to-load returns items that are already shown. The first page holds 10 items, but later pages request a different size. After switching between "latest" and "hottest", or opening another category, pulling up to load more may stop working. Loading should continue cleanly in both cases.

Right now Scroll_LoadMoreDownSA requests later pages with mLoadMoreCount = 5. The first page, fetched by PT_DrabeVanClassify, takes 10 items. If the server treats page and count as page-number-times-size, then asking for page 2 at size 5 gives back items 6–10, which are already on screen. The fix is to make the page size match the first page, so mLoadMoreCount becomes 10. I'm changing the constant rather than the page math because the request is clearly built around a page number and a size. The Author list has the same mismatch and gets the same fix.

The second problem is in the init path. It resets mCount and sets page back to 1, but it leaves mLoadingTipStatus as it was. Say the previous list ended on "no more data" or in the middle of a load. The new list then inherits that status and the pull gesture may stay blocked. So I reset the status to None along with page. A test should reopen the list after it has hit the end and check that a pull fetches page 2 with no duplicates.